Several label objects misbehave in ways that show up on screen and in printer output. A flip set on an Image before its file loads ends up baked into the stored picture, so a later rotation starts from the already-flipped copy and comes out wrong. When an image cannot be drawn, an error box pops up again on every repaint. QR and Data Matrix validity checks reject data that Draw encodes without trouble. Printing an object at a fractional offset writes fractional coordinates. Each of these should behave correctly.

In the Image FileName setter, CurrentImage is assigned the very object held in _image. RotationFlip then works on CurrentImage in place, so it alters _image, the source every later rebuild starts from. When Angle changes, the old flip is applied a second time. I will give CurrentImage a clone of the loaded bitmap. I will also store the new name only after the open succeeds, so a failed load keeps the previous file and the same name can be set again. While I am in this code, I will dispose the temporary Graphics, bitmaps and ImageAttributes it creates. The Draw catch block currently reports "File open error" and leaves justcreated set, so each repaint rebuilds, fails and shows the box again. I will clear justcreated there and report "Image draw error" with the exception's message.

For the codes, IsCodeValid has to measure the data the way Draw actually encodes it. The checks to pin down are that 2000 digits pass for a QR code and 8000 fail. For Data Matrix, 500 digits pass and 4000 fail. The old 1000-digit failure case may no longer hold, so the test moves to 4000.

MyToString(x, y) adds a float offset straight to the pixel position, which can put a decimal fraction in the printer command. I will round the offset to an int before adding it. The test for that is a StartsWith check on "W14,5," with an offset of 10.4, 0.6. In the same spirit, PrintMyToString should report failure if the body fails to send, not only if the trailing CRLF fails.

For the image tests, I will use a flip set before the file loads, then Angle 180, and check which side is black. A zero-size BoundRect with Binverse set should produce the draw message on the first Draw and nothing on the second.